Lens and ISO calibration break when a session has exactly the fewest shots each one asks for: eight f/16 shots for the lens, two ISO 100 base shots for ISO. The averaged base time comes out as NaN, so the results are useless. Calibration should give real values from that minimum, so users aren't forced to shoot extra frames.

Right now, when the f/16 and ISO 100 entries are averaged, each shot bumps item.index, and a shot only counts once item.index is past minApertureValues (or minIsoValues). The idea is to skip the early, settling shots. But when the count is exactly the minimum, no shot ever passes that check. sumCount stays 0, and the division that follows yields NaN. The skip is tied to the minimum, not to how many shots there actually are. I will average only the later half, using item.index > item.count / 2. That still drops the early frames, and it always leaves at least one: with two base shots the second counts, and with eight f/16 shots the last four count. Dropping the skip entirely would let the early frames back in, and a fixed smaller offset would still fail for some counts.

The test should use exactly eight f/16 shots with an f/8 lens that needs a quarter of the time, and check that Analyze reports 8.0 and 8.000. It should also use exactly two ISO 100 base shots with ISO 400 frames at a quarter of the time, and check that AnalyzeISO reports 400 for both values, not NaN.